The Lua wrapper for GetDistancePoint reads its two numeric arguments into locals called `first` and `second`, which say nothing about what they are. Anyone reading or debugging the binding has to look up the C# method to tell which is the angle and which is the distance. Behavior should stay exactly as it is.

Right now the wrapper takes stack slots 2 and 3 with lua_tonumber, casts each double to float, and passes them to self.GetDistancePoint as `first` and `second`. The comments above already warn that a missing or non-numeric argument becomes 0 and that float narrowing loses precision. The generic names hide which slot means what. Slot 2 is the angle and slot 3 is the distance, and when a Lua caller passes them in the wrong order, the wrapper gives no hint. I'm renaming the locals to `angle` and `distance`. Other wrappers are getting the same treatment, for example `_progress` and `_maxProgress` for Fill and `helper` and `argCount` in the settings helper.

This is a naming-only change. The order of reads, the casts, the call, and the PushUnityEngineVector3 push all stay the same, so Lua sees identical results. I'm deliberately not adding type checks here, because that would change behavior and belongs in a separate change. An existing binding test should probably still pass as is. A useful one would check that distinct values in slots 2 and 3 reach GetDistancePoint in that order.